Fax Tree sets up every copier to send received faxes to this PC's WebDAV receiver with one fixed password, the same on every install. The receiver this app runs should accept the password that belongs to this install, and the address-book entries it writes on Canon and Sindoh copiers should carry that same password. The two must always match, or copiers cannot hand over faxes. Also, after a successful auto-update the app exits and leaves the downloaded zip and its temp folder on disk. It should remove them before exiting.

Today the agent starts the fax WebDAV server with only `DavServer.Kind = "Fax"` set. In the copier re-registration loop, both the Canon branch and the generic `Drivers.For` branch build a `DavInfo` holding just `Port` and `WellUse = false`. The Sindoh driver then writes the hard-coded "12345678" into `P_PAS`. So the password is one constant shared by every install. I want the settings to hold a per-install password, `DavPw`. The agent passes it to `DavServer.Password` before the server starts, and both `DavInfo` constructions carry it as `Pw`. Server and copier then read the same source and cannot drift apart.

This has to be done in every place a `DavInfo` is built. If I miss one branch, that copier gets registered with a password the server rejects, and faxes fail without any visible error. The driver side also has to use `dav.Pw` in both the SPA and classic forms. Its Err_2 log masking currently replaces the literal "12345678", so it needs to mask the `P_PAS` value by key instead. A test should register a copier at an address the server does not already know, forward a fax, and check that a PDF arrives. That proves the install's password is what gets the copier in. The test should also check that two fresh settings objects get different passwords. How older settings files without a stored password get one still needs a look.

Separately, the auto-update path launches the new exe, sleeps, and calls `Environment.Exit(0)`. Exit does not run the surrounding `finally`, so the zip and temp directory stay on disk. I'll delete them just before exiting and swallow any errors, so cleanup can never block the restart.